The panel-events member methods that this fragment calls on `liststiles` have single-letter names such as `A`, `a` and `d`. `A` alone is overloaded for the caption, both handler types, a bool flag and a model object. That makes the calls hard to read and easy to mix up. I want each call to have a descriptive name so the intent shows at the call site. Behaviour must not change.

Right now the fragment sets up `liststiles`, an `e.PanelEvents`, by calling `A` with a resource string and `a` with another resource string. It then calls `A` twice more to register the objects-picked and objects-cleared handlers. Later, `SetSelectionEnabled` calls `A(flag)`, `ShowObject` calls `A(modelObject)` and `ResetSelection` calls `d()`. With one overloaded `A` doing five unrelated jobs, only the argument type tells you what each call does, so a wrong call still compiles. The string setters can be swapped without the compiler noticing. I am giving these members names that match what they do: `SetCaption`, `SetLabel`, `AddObjectsPickedHandler`, `AddObjectsClearedHandler`, `SetEnabled`, `AddObject` and `Clear`.

This is a rename only, so I keep every argument and the order of the calls in the constructor exactly as they are. The header and `RailingsControl` code nearby already uses descriptive calls like `AddRenamedHandler` and `AddCancelled`, so this follows that style. The real work sits in `e.PanelEvents` itself. Its methods have to be renamed there, and every other caller in the project needs the same update. I still need to search for those callers, including any that go through reflection or string names. It is also worth checking whether `AddObject` only appends or replaces the selection, so that `ShowObject` means the same as before. A test should show that picking, clearing, enabling and resetting the selection work as they do today.